Comments on authorisation assignments get cut short or garbled when the text contains characters such as &, #, + or =. The comment goes into the query string raw, so the server misreads it. Users need their comment text to reach the server exactly as typed.

In this handler the comment text goes into the query string for /v1/authorisations/UpdateAuthAssignComment after only EncodeNonAsciiCharacters. Nothing escapes characters that are reserved in URLs. An "&" starts a new parameter, a "#" probably starts a fragment, and a "+" may come through as a space. That can truncate or corrupt the Comment value and may even break the Id or Archived parameters that follow it. I'll wrap the already-encoded text in System.Uri.EscapeDataString. I'm keeping EncodeNonAsciiCharacters in place because the server probably expects its output, and escaping runs last so its output survives the URL. I'm not switching to a request body, since that would also mean changing the server contract.

The same pattern sits at every create, update and archive call site for these comments in the other pages, so all of them need the same wrapping. Otherwise the bug only moves. A test should send a comment containing "&Id=", "+", "#" and a non-ASCII character, then check the stored text matches the input.